The code behind the serial-port window has redundant conversions in a few places. TB_Threshold.Text is already a string but still gets a ToString() call. The menu click handlers for COM port, baud rate, stop bits, parity and unit each cast the result of Header.ToString() to String before assigning it to a Header. This noise makes the handlers harder to read and suggests a type problem that does not exist. I want the conversions gone, with behaviour left exactly as it is.

Right now the threshold parsing calls ToString() on TB_Threshold.Text, which is already a string, before handing it to double.TryParse. Each of the five menu click handlers (ComPortMenu_Onclick, Menu_BaudRate_Click, Menu_StopBits_Click, Menu_Parity_Click, Menu_Unit_Click) takes selectedMenuItem.Header.ToString(), casts it with (String), and assigns it to the parent menu's Header. ToString() already returns a string, so the cast does nothing. Header is probably typed object, so the assignment does not need the cast either. None of this is a bug; it is clutter, and a reader could take it to mean some conversion is needed.

The fix is to drop the redundant conversion at each site. I considered assigning selectedMenuItem.Header straight through without ToString(). That would keep the header's original object, which may not be a string if some item ever holds content other than text, so it could subtly change behaviour. Keeping ToString() keeps the current semantics. Wider refactors are out of scope, such as merging the near-identical handlers into one shared method or parsing the threshold another way. The TabIndex copying and the switch on Menu_Unit.TabIndex stay untouched.

There are no real edge cases. When Text is empty or not a number, TryParse still leaves Threshold at 0, as the comment says. A null Text would now reach TryParse directly rather than throwing first in ToString(), but a WPF TextBox's Text is normally never null. No other files need changes. A test would simply confirm that clicking each menu item still copies its header text, and its TabIndex outside the COM port menu, and that a blank threshold still reads as 0.